PlayDirectional accepts one start time under nine different parameter names: normalizedTime, animStartTime, animExecTime, animTime, startTime, startAt, animationStartTime, animSpeed and animPlaySpeed. Callers pick whichever name they like. Names such as animSpeed and animPlaySpeed read like a playback speed but actually set where the animation starts. Collapse this to the single normalizedTime parameter so that call sites say what they mean.

At the moment AnimationExtension.PlayDirectional, and the GlobalExtension wrapper in front of it, take normalizedTime plus eight NaN-defaulted aliases. A loop copies the first non-NaN alias into normalizedTime before calling anim.Play. In this skill file the beam code passes animPlaySpeed: 0.3f and 0.25f. Anyone reading those calls would assume a speed, yet they are start times. Renaming the arguments to normalizedTime keeps behaviour identical, because every alias was only copied into normalizedTime. I am removing the aliases outright rather than marking them obsolete. Their number and the misleading names are the problem, and a compile error at every leftover call site is what I want.

The catch is that every caller has to move at once. That includes the other skill files using animStartTime, animExecTime, startTime, animationStartTime and animSpeed, and probably a few more files that still need a look. Once the parameters are gone the compiler will flag any I miss. No call passes two aliases together, so first-wins ordering never mattered. A test should check that PlayDirectional with normalizedTime: 0.25f starts the state at 0.25, and that omitting it keeps the current time.